When a saved tab order is loaded from a stream, the deserializer accepts any type the stream names, from any assembly. A tab order only ever contains the library's own streamer and tab serializer types. Loading should reject anything else, so foreign types cannot be built from a tampered file.

Right now LoadHelper sets formatter.Binder to a plain Serialization.Binder. That binder resolves whatever assembly and type name appear in the stream. Then it deserializes and casts the result to ObjectStreamer. The cast happens only after the graph is fully built. So an arbitrary type from any assembly may already have been constructed by the time the cast rejects the root. Nothing written by SaveAsXml or SaveAsBinary should name a type outside this library. A narrower binder therefore costs nothing for legitimate files.

I'll add a private nested binder that subclasses Serialization.Binder. It defers to the base for resolution and then requires the resolved type's assembly to equal the assembly of UltraTabVisibleOrderSerializer. Keeping the base call keeps whatever version mapping it already does. If the type is null or from another assembly, it throws InvalidCastException using the existing LE_V2_Exception_9 resource string rather than a new message. LoadHelper then installs this binder.

One thing still needs a look: whether a saved tab order probably carries framework types such as arrays, strings or collections that go through the binder. If it does, this rule would refuse them.

Tests should round-trip a saved tab order in both XML and binary form, and check that a stream naming a foreign type throws InvalidCastException.